In the Oracle configuration window, clicking into the systems grid's new row and then pressing Save without leaving the row stores an extra blank system. Save should add nothing in that case, just as leaving the blank row already does.

Today each configurator (Oracle, SolMan, JMX) carries its own private SystemsGridView. It calls AddNew on the BindingSource before the new row is entered. It then drops that blank item when the current cell moves off it without an edit. Save never moves the current cell, though. So a blank item that was entered but not edited stays in the list and is saved as an empty system.

I'll move the class into one shared internal SystemsGridView, which the 033 window uses and 018 and 037 link in. This also removes three copies. I'll override OnValidating there, since Save validates the window first. It will end any edit and, if the blank item is still pending, remove it. One catch: removing the current row moves the grid onto the new row, and that would add a blank again. So I clear CurrentCell before calling Remove. The existing Oracle test will then go back into the new row, call Save, and assert that only two systems remain.